When a web send starts a 2D linework run, document activation is turned off for that run, but nothing turns it back on. This happens both when the run finishes and when the prerequisite gate fails. Afterwards AutoCAD document switching stays disabled. Activation should return when the run ends or when it is refused.

Right now the 2D linework command checks the pre-file-check prerequisite through ValidatePreFileCheckPrerequisite. On failure it clears SkipValidation and RunWorkOnly, launches the hold-up modal and returns. On success it queues the work inside an async operation that ends with RunGradingFeatureLinesOperations. The web send (Run2D) disabled document activation before it invoked this. Neither path calls DocumentActivationManager.Enable, so activation stays off for the rest of the session. I'll call Enable in both places. In the failed-gate branch it goes next to the flag resets, before the modal. In the success path it goes at the end of the async lambda, so it runs only after the work is done and not when the operation is merely queued.

This probably re-enables activation even when the command was not started by a web send. I'm assuming Enable is harmless when activation is already on, and that still needs a check. The same gap exists in the 3D linework command and in PreFileCheckCommand's AsyncTask, so those get the matching fix. An exception inside the work would skip Enable, and a try/finally might be worth considering there. Tests should confirm that activation is back on after a gate failure and after a completed run.